The translation page does not set itself up from the app's settings when it appears. Morse code and Q-code versions, Q-code translation, letter and word separators, and the swapped dot/dash buttons are not applied to the view model or to either keyboard. The page also does not record that the user is in the Translate section. When the user leaves the page while a translation is playing, playback keeps going. The page should pick up the current settings every time it appears, for both keyboards. It should stop reacting to events once hidden, and pause any playback in progress when the user navigates away.

Right now OnAppearing hooks three finished events on `on_stop_translating_by_morse_sound`. It reads a `TranslationSettings` object through `viewModel.SettingsProvider` to decide whether to attach an Unfocused handler to the editor, and it hooks `Window.SizeChanged` and `NetSafeRequestedTheme.RequestedThemeChanged`. OnDisappearing undoes the same things, and it reads the settings again so the detach mirrors the attach. None of this touches the morse code version, Q-codes, separators or the keyboards. The settings the rest of the app uses are probably `ApplicationSettings` over a `SettingsRepository`, which the tests build directly, rather than a settings provider on the view model. So the page as written isn't tied to the settings the user actually changes.

My plan is to build an `ApplicationSettings` from a new `SettingsRepository` on each appearance and push its values out. `MorseCodeVersionHelper` gives the morse code and Q-code versions for the view model. After `EnsureMorseCodesAreLoaded` I call `UpdateSeparatorsSettings` and set `QCodesTranslationEnabled`. I also set `CurrentApplicationSection` to Translate. Reading the settings each time, rather than caching them in the constructor, is what lets a change made on the settings page show up when the user comes back. I also call `Logger.SetPage` so logs say which page was active.

Both `morseKeyboard` and `bigMorseKeyboard` need identical configuration, meaning `SwitchDothAndDashButtons`, `CharsSeparator` and `WordsSeparator`. Either keyboard can be the visible one depending on page size, and the keyboard-choice check at the end of OnAppearing can swap them. If I only configured the visible one, resizing would reveal a keyboard with stale separators. The odd spelling `SwitchDothAndDashButtons` is the existing property name, so I use it as it is.

For event wiring I switch to the page's own `SizeChanged` and `Application.Current.RequestedThemeChanged`. I keep the remove-then-add pattern so repeated appearances never double-subscribe. I subscribe `viewModel.PropertyChanged` last, after all the setup assignments, so the property changes I cause while loading don't reach `ViewModelPropertyChanged`. OnDisappearing removes all three handlers. One ordering detail matters here. OnAppearing is async void, and separators and keyboards are only set after the `EnsureMorseCodesAreLoaded` await, so the page can be visible briefly before they're applied. I'll note that in a comment rather than hide it.

On disappearing, if `viewModel.CanPausePlaying` is true, I run `PausePlayingCommand`. The flashlight is the awkward case. On Android the flashlight can't be turned off when the permission is denied, so when `LastPlayerOutput` is Flashlight I check `Permissions.Flashlight` first and skip the pause unless the status is Granted. That skip means playback isn't stopped in that case, which still deserves a closer look. The status check uses `ConfigureAwait(false)`, so in the flashlight branch the command may then run off the UI thread. I need to look at whether `PausePlayingCommand` touches UI-bound state, and possibly marshal it back to the main thread.

Whatever read `SettingsProvider` or depended on the old finished-event handlers and the editor Unfocused hookup needs checking so nothing else still expects them. The view model members I rely on (`MorseCodeVersion`, `QCodesVersion`, `EnsureMorseCodesAreLoaded`, `UpdateSeparatorsSettings`, `QCodesTranslationEnabled`, `CanPausePlaying`, `LastPlayerOutput`, `PausePlayingCommand`) have to exist on `TranslationViewModel`. Tests should pin down the settings side without a UI. A value written through one `ApplicationSettings` must be read back by a fresh one, as the persistence test already does for `LettersSeparator`. Where the view model can be built headlessly, appearing twice should leave one `PropertyChanged` subscription, and leaving while playing should pause for sound output.